Clicking to select a character is unreliable. The obstacle check does not block selection through walls as it should. A click on scenery with no networked owner can throw. Pressing the interact key with another player selected runs NPC interaction code. Selection should honour real obstacles, ignore plain scenery quietly, and interaction should only reach NPCs.

In PerformSelection the obstacle test calls Physics.Raycast with the ray, an out hit, and (int)obstacleLayer. That overload takes a max distance, not a mask. So the layer bits become a range, every layer but Ignore Raycast counts, and the ray may stop on the clicked character itself instead of on what lies in front of it. The fix is to pass hit.distance as the range and obstacleLayer as the mask, so only obstacles short of the clicked point block the click. Resolving the target also chains GetComponentInParent<NetworkObject>() straight into GetComponentInChildren, which throws when the collider has no NetworkObject above it, such as a bare wall. I'll move that into a GetStatsFromGameObject helper that returns null there. I still need to confirm that IsEnemy, IsNPC and IsPlayer accept null.

Interact now bails out only for enemies, so a selected player falls through into NPC handling. Guarding with !IsNPC is the narrower and correct rule. Tests should pin three cases: a clear click selects the NPC, a wall on the obstacle layer blocks it, and a click on a plain-layer wall neither throws nor selects. A fourth test should show that Interact with a player selected does nothing and keeps the selection.